In the installer's single-instance check, the local flag that records whether this is the first running copy is called aIsNewInstance. The "a" prefix is unclear and does not match the surrounding naming. It should be renamed so the duplicate-instance logic reads plainly and is easier to maintain, with no change in behaviour.

PreventDuplicateInstance declares a bool, initialises it to false and passes it as the out parameter when it creates the named System.Threading.Mutex. The method then branches on its negation to decide whether another copy is already running. The name aIsNewInstance carries a prefix whose meaning is unclear and fits no convention I can point to in the method. The value always comes from the Mutex constructor's out argument, so the name only needs to say what that argument means. I'm renaming it to isNewInstance, the ordinary camelCase form for a local. A more descriptive name is an option, but this one already matches what the Mutex reports, so I'm leaving it.

The variable is local. Its only uses are the declaration, the out argument and the if (!…) check, and all three change together. The mutex GUID string, the restart-argument handling and the try block for the existing-instance case stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. Behaviour should be unchanged, and no test needs updating beyond confirming that the build still compiles.